The helper that turns a project name into a filename-friendly form, used when building per-level drawing names like "Project-L3.dwg", has a cryptic three-letter name. Readers can't tell what it does without opening it. Give it a self-describing name, with no change in behaviour.

The static helper `San` walks the input string and replaces every character other than letters, digits, '-' and '_' with '-'. It feeds the level drawing name built as the sanitized project name followed by "-L" and the level index. The abbreviation is unclear. It could mean sanitize or something else entirely, so anyone reading the filename construction has to jump to the definition. I'm renaming it to `SafeName`, which says what it returns. I'm keeping it a static method on the same class, not moving it into a shared utility, because this call site is the only consumer I know of.

The body stays untouched, so the output for any input, such as "My Tower", is the same. The only other thing to update is every call site. I still need to search the file for remaining uses of `San`. The build will fail on any I miss, since the old name disappears. An existing or simple test that checks the generated level filename for a project name with spaces and punctuation should pass unchanged.